The code in MiningTask that builds the eight points around a wall is hard to read. Every Vector3 offset wraps each component in a redundant float cast, and the node lookup stores its result in a variable called earlierNode, which suggests a previous node rather than the index for the current point. I want this tidied up so it is easier to maintain, with no change in behaviour.

In the switch over i, each of the eight cases builds an offset from wall.position using range, 0 or -range, with every x and z component written as (float)(...). These casts add nothing. If range is already a float they do nothing at all. If it is an integer type, C# converts it to float implicitly when passing it to the Vector3 constructor, and negating before or after that conversion gives the same value for any realistic range. So I can write the plain expressions, new Vector3(range, 0, 0) and so on. The eight directions and their signs must stay exactly the same: east, north-east, north, north-west, west, south-west, south and south-east, in that order. In the loop that follows, the value returned by AStarMapGenerator.GetNodeByVector(p) is just the index of the node under p, so I'll call it nodeIndex. The name earlierNode implies something about ordering or history that isn't there.

This is purely cosmetic and touches only this file. Nothing outside it depends on these local names. A test should confirm that, for a given wall position and range, the same eight points come out in the same order. It should also confirm that walkables still collects the landPosition of exactly the walkable nodes, as it did before.